Detail recipes in this file, such as the one that reads BeamType from the palette, fail silently. When something throws, like a non-numeric BeamType or a failing jig call, the empty catch ends the command with nothing drawn, no message and Recipe.ReturnStatus never set. Failures should reach the host instead, so users and maintainers can see what went wrong.

Right now the recipe bodies sit inside try blocks that end in a bare catch { }. Anything that throws inside them is silently discarded. That includes Convert.ToInt32 on a non-numeric BeamType string, the palette reads, the block building and the Jig.BookendsBlock call. ReturnStatus is only assigned at the end of the try, so the caller gets no status and no hint that anything failed. The comment near the BeamType conversion describes exactly that.

I want the exception to travel up to the host unchanged, so each empty catch becomes a rethrow. I'm using a plain throw rather than throw with the caught variable so the original stack trace survives. I'm also not adding separate validation for BeamType, because the same swallowing pattern runs through the other recipe files and a uniform rethrow handles all of them. ReturnStatus still stays unset on failure, but that no longer happens silently. The BeamType comment needs rewording to match. A test should give a non-numeric BeamType and check that the exception reaches the caller instead of the command returning quietly.